In the FAQ help screen, an answer can contain an in-text link that should open the dealer list. Tapping that link text does nothing useful today. Tapping it should open the list of nearest dealers so users can find one, while tapping elsewhere on the answer still closes it.

The test currently seeds the FAQ answer array in the fixture with two entries built by Link: a "Show Detail" URL and an "Ask the call centre" link with a callcenter route. It taps through to the call centre and checks the prefilled warranty question. Answers whose route is "dealer" and whose link text sits inside a longer sentence are not handled yet. The probable cause is that the tap on the answer row collapses the answer before any route on the embedded link runs. I add a plain JsonObject entry rather than calling Link, because this answer has AnswerContentOne, an empty AnswerContentTwo and AnswerContentThree, and a Route of "dealer". Link is probably not built to produce that shape.

The real fix is in the FAQ answer rendering code in another file. There, a tap on the "Content dealer" span has to take precedence over the answer's own tap handler and navigate to the dealer screen. The test goes back from the call centre, taps "Content dealer", and waits for "Dealer Cilandak". That checks that the substring tap routes correctly and does not just collapse the answer.